Two problems with the controller window. After a controller tab is closed, Mono leaves the tab that takes its place blank until the user switches away and back. Closing the controller window, by Exit or by its close box, loses changed settings on pages that were opened, including one not on screen at the moment. Closing a tab should show the next one at once, and closing the window should save every open page's settings.

When a controller tab is removed, the code finds it in tabControlMARS.TabPages by serial number, which works because each tab's Name is its serial, and removes it. Under Mono, the page that becomes selected stays hidden. So right after the removal I call Show() on tabControlMARS.SelectedTab. That is cheaper than switching the selection away and back, which is the workaround the current test uses. I should probably check whether SelectedTab can be null when the last controller tab goes. The SerialConnect tab seems to remain, but that needs a look.

The Form_Main pages sit inside tabs rather than under an MDI parent, so nothing closes them. Their closing handlers, which save the settings, never run. In Form_Controller_FormClosing I close each form in FormMainList before objMAS is closed.

The test should cover two cases. First, a setting changed on a page that is not shown at close time is saved to the file. Second, after a tab is removed, the next page is visible without having to switch tabs.